The Manager surviving a language reload and the free-trial limits are each checked in tests of their own. Each opens a fresh session and repeats setup that the user-journey tests already do. The free-trial test also ends each practice run in a way no player would: it dismisses a tutorial and quits, without playing. I want these checks folded into the journeys they belong to, J3 (language change) and J10 (locked procedure and free try). Each practice run should be played the way a user plays it before quitting. The journeys should stay readable as user stories and avoid duplicate sessions.

J3 currently selects Spanish and checks that PlayerPrefs holds 2. It also checks that a new MenuFunctions exists and that labels and textures come back in Spanish. Whether the Manager survives that reload is asserted in a separate test, ManagerSobreviveARecarga, in another test file. That test starts its own session from scene 0 and performs the same SelectLanguage 2. J10 likewise stops once the first free practice run of NAI has started. The two-tries-per-procedure behaviour lives in TesteGratisDuasVezesPorProcedimento, again with its own session. Its helper Tenta ends each accepted try with BtnTutorialOK followed by Quit and QuitYes.

Both separate tests duplicate a journey that already exists. J3 already holds `antes`, the MenuFunctions from before the reload, so I can assert there that exactly one object is tagged Manager. I can also assert that its Manager is the same as `antes.manager` and the same as the new `mf.manager`. J10 has already consumed the first try when its current assertions end. So instead of asking for a fresh first try, the merged test plays out the run in progress and then requests the next one. The next dialog should then read "This is your last free trial." I am adding a small local function, JogaESai, to play and quit a run the way a user would. For NAI it calls ChooseSide 0 and ChooseFinger 0; for any other procedure it calls ChooseTooth 12. It then waits a few frames and quits. Tenta now waits 0.5 seconds after TryForFreeYes rather than two frames, which gives the run time to come up before the choices are made. BtnTutorialOK probably no longer belongs in this path at all.

I could keep the separate tests and only fix how they play. That still costs two extra sessions, though, and it splits one story across files. The J-numbered comments are meant to describe whole journeys. So I am extending the J3 and J10 comments to mention the kept Manager and the two tries with their persistence. The merged flow no longer asks for the initial "only 2 times" message. The earlier part of J10 should be checked to see whether it already pins that text; if it does not, that coverage is lost.

Inside J10, `mf` is now reassigned after `s.Reiniciar()` instead of being declared again. The restart should still leave `trialInfo[2]` at 2 and the button reading "Try for free (0)". A third request for NAI then has to show the already-used message. The later steps that try a second procedure separately must still run through the same helper, so the tooth path of JogaESai gets exercised too.

Beyond the merge, ManagerSobreviveARecarga has to be removed from its file so the check is not duplicated. The tests should pin four things. There is a single Manager, identical before and after the reload. The counts run per procedure. They survive a restart. A third try is refused.